The fog of war sometimes draws units that should not be there. If a unit is registered and then unregistered before the background worker's next pass (for example, spawned and immediately deactivated), it still ends up in the worker's unit list and reveals fog. Likewise, calling SetMoveable on a unit whose game object is inactive registers it anyway, so it reveals fog while hidden and is counted twice once it is shown again. Units that are gone or inactive should not be drawn, and a reactivated unit should be counted exactly once.

FOW keeps pending additions and removals in mAdded and mRemoved, and the worker drains removals before additions. RemoveUnit always appends to mRemoved. When a unit is added and removed within one pass, the removal finds nothing to remove, and the queued addition then registers the unit. The cleanest fix is for RemoveUnit to first check mAdded under its lock. If the unit is still waiting there, it only takes it back out and returns; otherwise it queues the removal as before. I prefer this over adding ordering logic in the worker, because the pending state is resolved where it is created. The existing remove-then-add order in SetMoveable still works, since that unit is already registered and not in mAdded.

In FowUnit.SetMoveable, the re-registration is guarded by `enabled`. That is still true for a component whose game object is inactive. So it adds a unit that is not registered, and OnEnable adds it again later. Guarding with isActiveAndEnabled skips the re-registration for an inactive unit and lets OnEnable do the single addition.

The test extends the existing FOW scenario. It waits until mNeedUpdateTexture is set so a pass has finished. It spawns a "ghost" that is deactivated at once, which probably queues an add and a remove through the enable and disable callbacks; that needs a check. It also creates a "tower", deactivates it and calls SetMoveable(false). After a full pass, mUnits should hold only the hero, and the buffer cells under ghost and tower should stay 255. After reactivating the tower and running another pass, mUnits should have size 2 and the tower's cell should read 0, which shows it is drawn and counted once.